The test MmolAdapterFillsItsDefaultQuery is flaky. Its default query fills every mmol row in the database, and it then expects exactly one row whose meter is named "mmolMeter". When other tests or earlier runs leave rows for that meter, the lookup breaks. The test should find only the row it created, so that it passes no matter what other data is present.

Right now the test creates a user called "Adapter" through Db.NewUser and imports one mmol reading for that user under meter "mmolMeter". It then fills UserDataMmol through UserDataMmolTableAdapter with the adapter's default query, which probably returns rows for all users. To pick out its row it filters on MeterName = 'mmolMeter' and calls Single(). Any other row using that meter name makes Single() throw, and a fixed first name would have the same problem. The fix is to filter on something only this test creates. I want to give the user a first name with a short random suffix, built from the first 8 hex characters of a new Guid.

I will select on that FirstName. I will keep the checks on the reading text, "5.6 mmol/L", and on the date. The meter name becomes something the test asserts rather than the filter. Because the filter is built by joining strings, the name must stay free of quotes, and the hex suffix is. I will leave the Fill() > 0 check as it is.